The AFK checker never flags an idle player or sends them back to spawn, and mouse-looking doesn't count as activity. A player who stays idle past the AFK time should be marked AFK and respawned once. Looking around should clear that state.

The component already has a movement timer that gets reset, plus a TriggerRespawn helper that checks PlayerController. But nothing probably checks the timer each frame, so IsAFK is never set and the respawn never fires. Looking around also doesn't reset anything, so a player who is only aiming would look idle. I'll add an OnUpdate that runs only for the owner (skipping proxies and an invalid PlayerController). It compares the synced EyeAngles with the last recorded angles. If pitch plus yaw change is above AFK_RETURN_INPUT_THRESHOLD, it resets the timer, IsAFK and the killed flag. Otherwise, once timeSinceLastMovement reaches AFK_TIME_THRESHOLD, it sets IsAFK.

The respawn has to happen once per idle spell, not every frame. A hasBeenKilledForAFK guard handles that, and timeSinceAFKKill gets stamped. Because lastEyeAngles only updates past the threshold, slow drift adds up until it counts. A yaw wrap near ±180 reads as a big change, but that only counts as activity, which is harmless. A test should check for a single respawn after idling, and that a look resets IsAFK.